In SFloader, the recursive directory copy and the MD5 helper use local variable names that are unclear (`target2`, `mD`, `array`). These methods are hard to read at a glance. They should use descriptive names so maintainers can follow them quickly, and their behavior must not change.

`CopyAll` walks `source.GetDirectories()`. For each child it creates a matching subdirectory under `target` and recurses into it. The local that holds that new subdirectory is called `target2`, which says nothing about what it is. `Md5Sum` creates an `MD5` instance named `mD` and hashes the ASCII bytes of the input into `array`. It then appends each byte as two uppercase hex digits via "X2". None of these names tells a reader that one is an MD5 hasher and the other is the digest.

I'll rename them in place to `targetSubdirectory`, `md5` and `hash`. I'm not restructuring either method, for example by disposing the hasher or switching the encoding. That would go past a readability change and could alter results. All the names are method locals, so nothing outside these methods needs updating. The output of `Md5Sum` must stay identical. A test could pin a known input to its expected uppercase hex digest, and check that a nested directory tree is still copied fully.